The level-end tally transfers coins and score in steps of two. When a count is odd, the last step drives it to -1 and adds one too many to the shown total. The tally should stop exactly at zero and show the true totals.

In LevelEnd, whenever theLevelManager.coinCount or scoreCount is above zero, the tally adds 2 to ncoinCount or nscoreCount and subtracts 2 from the manager's count. Nothing checks that at least 2 remain. With an odd count, the final step takes 1 down to -1 and credits an extra unit. I could clamp to zero afterwards and subtract the overshoot, but that costs more code. Instead I take the smaller of 2 and the remaining amount for both the add and the subtract, so the counts land exactly on zero and the totals stay correct. Mathf.Min works with these fields, though their exact numeric type needs a look.

LevelEnd2 has a related problem. Its negative-score branch subtracts 1 no matter how far below zero the score is. I am changing it to add the rounded negative remainder. A test should cover odd and even counts, plus 1 and 0, and check that the final totals equal the starting values and the manager counts end at zero.